Several drawing routines render incorrectly. The end caps of a rotated shape are drawn without the shape's rotation, so they don't line up with its long faces. An open arc is drawn as a closed loop, so a stray chord joins its ends. One routine also leaves a texture bound after it finishes, which bleeds into whatever is drawn next. All three should render correctly and leave GL state clean.

In the first routine, the matrix is pushed and a -angle rotation is applied before the long faces are drawn. GL.PopMatrix() is then called right after the first GL.End(), before the second texture is bound and the caps are drawn, so the caps come out unrotated. The existing comment describes exactly this. I'll move the pop to after the caps' GL.End(), ahead of the final texture unbind and color reset, so one transform covers both faces and caps. I'll also reword the comment to say the matrix stays pushed. I need to confirm there is still exactly one pop for the push in that method, so the modelview stack stays balanced.

The arc routine steps i from start_angle up to arc_angle and emits vertices under BeginMode.LineLoop. LineLoop closes the shape, which draws a chord back to the first point. LineStrip draws the open arc that is wanted. I'll leave the 3.14 approximation alone. Last, the jagged-shape routine draws its caps with Texture2 and then binds Texture2 again instead of clearing it. That should bind 0, as the other routines do. A visual check should confirm that rotated caps meet their faces, that arcs have no closing chord, and that later untextured geometry is not textured.